The round-trip test that exports a curve file and imports it again through ImportForm runs for .las and .txt, but the .csv case is skipped. CSV saving asks the user for a delimiter through a dialog, and the test harness cannot answer that dialog. CSV export and re-import should be covered like the other formats, and the test must still never hang on a modal dialog.

Right now the Modal helper runs the file job with a timer in the dialog loop. On each tick, any open ImportForm gets its AcceptButton clicked, as long as the tick counter is under 20, and every other open form is closed. The counter is what keeps a test from hanging. The .csv row of CurveFileImportsAgainThroughImportForm is skipped, and its skip note says CsvAdapter.SaveFile asks for the delimiter through RadioForm. Under the current helper that RadioForm would just be closed, so the save would probably be cancelled and the round trip would never happen.

I'll let the timer accept RadioForm the same way it accepts ImportForm. That needs a using for melteNor.UI, where RadioForm lives. Accepting picks RadioForm's first choice, which should be the comma, and the summary comment will say so. The guard of under 20 ticks still covers both forms, so a dialog that keeps reappearing still ends up closed. I'd rather do this than add a delimiter hook to CsvAdapter just for tests. With that in place I can drop the Skip on the .csv row. The test should then show that a comma-delimited CSV written by SaveFile comes back through ImportForm with the same curves.